When no game has been begun, the store's lottery still lets a draw go ahead. The held weapon list has no room in that state, so the prize has nowhere to go. A draw that cannot be kept should instead show the "item list is full" screen, leave the ticket unspent, write no save, and return to the lottery page on a tap.

Today the draw path checks only whether the player can pay. If that passes, it sets item_chk_cnt = 1 and carries on into the draw, which probably spends the ticket and saves later on. The comment on get_now_wep_have_max assumes add_have_wep_item always finds a free entry among the 150 held slots. That assumption fails for a work with no game begun, which holds 0 there. I want a fullness check right after the pay check and before item_chk_cnt is set: if get_have_wep_num is at or above get_now_wep_have_max, it switches selItm to 6, the full list's screen, and returns. Stopping up front is better than letting add_have_wep_item fail later, because by then the ticket and save may already be committed. The comment on get_now_wep_have_max also needs correcting.

The new screen has to close again. The existing branch for selItm 3 (help) already resets to 0 on back or a key, so I can extend it to cover 6 as well. Help closes on KEY_DIR_2, its key 16, while the full screen closes on its key 14. The test should start with no game, grant one ticket, and draw. It should then check that the full-list text appears, the ticket count stays at 1, no savedata5 exists, a tap returns selItm to 0, and no exceptions were raised.